When a design search runs to its end, the model reports it as stopped. When the user stops a running search, it is reported as completed. The two outcomes are swapped, so listeners such as the window and the log show the wrong final state. We want a run that ends on its own to be reported as Completed, and a run the user stops to be reported as Stopped. A search step can also end the search itself once it meets its goal, and that case should count as Completed, not Stopped.

The worker thread body in DesignModel runs every step and passes each step's result to the next. The three catch blocks each raise a message and a failure and then return. Only the normal path and an EvaluationException reach the tail of the method. At that tail, if the model is not already idle, the code checks StopRequested. When a stop was requested it raises Completed, and otherwise it raises Stopped. That is simply inverted: every run that finishes naturally is announced as stopped, and every user stop as completed. The fix for that part is to swap the two calls.

Swapping alone does not cover one case. Some steps end the search themselves by requesting a stop, for example when they decide there is nothing more to gain. After the swap, such a run would read as Stopped even though the search finished normally. The stop flag on its own cannot tell a user's stop from a step's own ending. I could add a separate stop path that steps use instead of Stop, but that would change every step that already calls Stop, and their loops probably depend on StopRequested to break out. A lighter option is a second flag that a step sets when it has finished the search. Stop still does the breaking out, and the flag only changes how the run is reported. So I add a public FinishSearch that sets finishedFlag under stateLock, the same lock that guards stopRequested. The tail then raises Stopped only when a stop was requested and the flag is not set, and raises Completed in every other case. The comment there should say this plainly.

Start already clears stopRequested and idleFlag under stateLock before creating the worker. finishedFlag must be cleared in the same place, or a finished run would make the next user stop look like a completion. The idle check stays as it is, so nothing is raised when the model is already idle. The failure paths still return before reaching the tail, so a failed run never also reports Completed or Stopped.

Some other edits belong with this work. Other code calls several public members by short names: the tests already call model.a(step) to add a step. So AddItem, GetItem, Run, RaiseFailed, OnReportReady and Logger take the names a, b, d, j, af and ag, and the Message and Summary events become e and h. Why these names were chosen is unclear to me. What matters is that every subscriber and caller, the thread start in Start, and the internal raisers RaiseMessage, RaiseMessageFrom, OnMessage and RaiseSummary all use the new names consistently. The generic exception handler logs the full exception text through Ngene.Error.a instead of ag.a. I still need to check across the project that nothing binds to the old names.

The ordering of reads at the tail needs care. finishedFlag is read on the worker thread, while FinishSearch is called from within a step on that same thread. So the write happens before the read, and no cross-thread race is likely for that case. A user calling Stop from the UI thread is still guarded by stateLock.

Tests should pin down the three outcomes. First, a step given a one-second time limit that runs to its end must raise Completed and not Stopped. Second, a search stopped through Stop while it is running must raise Stopped. Third, a step that requests a stop and then calls FinishSearch must raise Completed. One more test should start the model again after a finished run and stop it, to confirm the flag was reset and the second run reports Stopped.